When MixType or MixStatus is left out of the short FillQueueItems overload, it gets passed on as null. It should filter on nothing, the same as an empty string. Then callers that list a queue's items without a mix type or status get every item back, which the mixing queues view depends on.

The short FillQueueItems overload takes MixType and MixStatus as optional parameters, which default to null. It sends them unchanged to the full overload, while it hard-codes "" for the other string criteria it leaves open. Its doc comment even says they go through as null criteria. The full overload probably treats "" as "no filter". It likely handles null differently, for example by matching nothing or building a bad condition, so callers that omit the arguments get the wrong result. I could make the full overload treat null and "" the same. But other callers may rely on how it handles null today, and that would need a look first. Coalescing with ?? "" inside the short overload keeps the fix local.

I also have to rewrite the doc comment so it says null filters on nothing, like "". The test should pin this down through the mixing queues view: after StartMixingQueues, MixingQueueMaster is shown and Queues is non-empty.